Monitor pages such as the new reverse IP lookup cache page need to link to a query's records, ideally by calling the anchor helper straight on the query object (e.g. a job's `Instance`). Today that is not possible, and passing a literal `null` as the third argument is ambiguous. Page code also wants a non-breaking-space constant on the monitor class.

`MonitorQuerySingleton.GetMonitorAnchor` is a static method taking the query, an id, and optional `IDictionary<string, string>` parameters. Without a query it returns the plain id. The class probably also has a `(query, id, string text)` overload, so a call like `GetMonitorAnchor(query, id, null)` cannot pick between the dictionary and the string. Meanwhile `ReverseIPAddressLookupCacheJob` implements `IMonitorQuery` and exposes a static `Instance`. Writing `Instance.GetMonitorAnchor(id)` reads naturally, but the static form forces callers to repeat the query.

I'll mark the dictionary overload with `OverloadResolutionPriority(1)` so a null third argument means "no parameters". Casting at every call site would be noisier. I need to check that the compiler and target framework accept this attribute. I'll also add an extension class on `IMonitorQuery` whose optional `text` argument sends null to the dictionary overload through an explicit cast and sends anything else to the string overload. The extension only resolves if the interface has no applicable instance method with that name, which still needs a look. `NonBreakingSpace` just aliases `HtmlUtility.WhiteSpace`. Tests should check that the null third argument behaves like omitting it, that the extension without text matches the static call, and that with text it matches the string overload. They should cover both a null and a real query.